The product detail views have a method named GetProductForFirma, but what it actually does is look up products similar to the one being displayed. The name misleads anyone reading or maintaining these pages. It should carry a name that says it fetches similar products, used consistently across the affected views.

In this view's constructor, the similar-products lookup starts without being awaited, and _product is assigned only afterwards. That ordering is why the method takes the product as a parameter rather than reading the field. The method is an async void that returns early when the product is null, since SetScreen already shows the not-found message. None of that is wrong. The problem is the name GetProductForFirma, which suggests a per-firm product fetch and hides the real purpose.

I am renaming it to GetSimilarProducts and leaving the body, the signature, the protected access and the fire-and-forget call untouched. This should stay a pure rename. Two other product views define the same protected method and call it the same way from their constructors, so I am renaming those too to keep the naming uniform. I still need to look for any subclass or other caller that refers to the old name. Nothing about behaviour changes, so there is no new logic for a test to cover. A successful build is enough to confirm that no reference was missed.